The guild settings test clicks the first entry-condition toggle and expects "everyone may join" in the LEAGUE_SET_CHANGE packet. It never shows that picking a different toggle changes the sent value. The test should prove a non-default choice reaches the server.

Right now the settings test types a new announcement and level, clicks toggles_0, and asserts that the LEAGUE_SET_CHANGE request carries LeagueEnterConditionEveryOne. That is probably also what the panel would send with no click at all, so the test cannot tell a working toggle from one that does nothing. A mapping bug between toggle index and enum, or a click handler that is never wired up, would pass unnoticed.

I'll click toggles_2 instead and expect LeagueEnterConditionNoOne. I'm assuming index 2 maps to NoOne, which needs a check against the panel code. I won't add a separate case for each toggle. One non-default choice is enough to pin the ordering, and the rest of the test stays as it is: the announcement string comes first in the packet, then the condition int, then the level 8, and afterwards the settings window closes and the Announcement label updates. No production code changes with this.